The connection status indicator treats the state where market information has become available as an unknown status: the light turns red and the text reads as an unknown server status, even though the link is working. That state should show the same as a plain connection: the connected colour and text, or lateness when data lags.

Today UiStatusAnalyzer's StatusToInformationType and StatusToString give the Connected case the connected colour and wording. When the caller reports the link as delayed, they give the lateness colour and wording instead. Any status without its own case falls through to red and ":ServerStatusUnknownStatus". The market-information-available state has no case, so it lands in that fallback. I mean to list MarketInformationAvailable next to Connected in both switches so it shares the delay handling, rather than copying that branch. The colour and the text then stay in step.

The unit tests use a status that is "not listed" to check the red and unknown fallback. They pick ReceivedSymbols for that today. Whether that value stays unhandled, or even stays in the enum, depends on how the enum is changing, which still needs a look. To keep the fallback check clear of this work I will switch those assertions to ActionNeeded, which neither switch handles. The tests should keep pinning that an unlisted status gives red and the unknown-status text. Ideally they also show that MarketInformationAvailable behaves like Connected for both delay values.